When comfort simulation is asked to use the EPW's hottest afternoon hour, a weather file that has hours but no afternoon hour (12 to 18) with a known temperature breaks the run. It should fall back to the hour set in the options, and the note "(hottest afternoon of the EPW)" should appear only when the EPW hour was really used.

Right now `Hottest` filters to hours 12 through 18 with a non-NaN `TempC`, sorts them, and takes `FirstOrDefault`. It then builds the `ComfortHour` from that result with no check. The caller in `Comfort` only guards on `weather.Count > 0`. So a file with only morning hours, or with NaN afternoon temperatures, passes that guard, and `h` is probably null and gets dereferenced. The caption condition repeats the same weak test, so it could also claim an EPW hour that was never used.

I'll make `Hottest` return `ComfortHour?` and return null when nothing qualifies. The caller already has a fallback in `o.Weather`, so it can coalesce with `??` and drop the count check. That is cleaner than copying the afternoon filter into the caller. For the caption I'll compare `hour != o.Weather`. `Hottest` always builds a new instance, so that reference comparison tells the two sources apart. Tests should cover three things. First, a file with only non-afternoon or NaN hours falls back and shows no caption. Second, hours 12 and 18 are both eligible. Third, the normal case picks the warmest afternoon hour and shows the caption.